The print UI element draws its content only the first time it is painted. Every later paint shows nothing for it. Separately, disposal is skipped whenever no window handle was ever created, so resources may never be released. The element should draw on every paint and always clean up when disposed.

In the draw routine, the layout branch renders into `buffer`, records `OldHeigth` and `OldWidth`, then sets `CanLoad = false` and draws the buffer. Because the `DrawImage` call sits inside that branch, every later paint skips it and the element goes blank. I'll stop clearing `CanLoad` there and move the `DrawImage` call after the branch. Later paints then reuse the cached buffer at the stored size. Whether anything else sets or reads `CanLoad` still needs a look. One edge case is a paint that reaches the draw before the branch has ever run, when `buffer` may still be null. That also needs checking.

In `Dispose`, the guard returns early when `IsHandleCreated` is false. An element that never got a handle, such as one created only for printing, therefore never frees its buffer or other resources. I'll guard on `IsDisposed` instead, so cleanup runs once whatever the handle state. Tests should check that two consecutive paints both draw the buffer, and that disposing an element with no handle still releases its resources.